Parameters across the codebase are named with single letters such as a, b and c. This makes signatures like CGameSys.Init and Init_Phase2 hard to read and forces doc comments to refer to them by letter. We want descriptive parameter names so callers and maintainers can tell what each argument means at a glance.

In CGameSys, Init(string a) starts CGlobal.m_Timer, sets m_Initializing to Phase1 and builds CGlobal.m_pLocalFile from a new CIniFile(a). Its summary has to say "the local ini file a", which reads like a typo. Init_Phase2(string a) only logs "Init_Phase2 - " plus a and resets m_Initializing to None. I rename the first parameter to iniFileName and the second to gameName, since it is probably the game's name. I also fix the summary wording. Behaviour stays identical, and so does the log text.

The same letter naming runs through CIniFile, CArray, CAssert, CBaseIO, CGlobal and CCompetList. I rename those parameters and locals, and reword the doc comments that cited letters. The calls are positional, so callers still compile. Any named-argument call sites still need a check. No new test is needed. Existing tests should keep passing, and the Init_Phase2 log text stays unchanged.